The boss and HR confirmation pages for special representations (Wukilna) have nothing behind them yet. The representation controller cannot list requests waiting for the boss or requests the boss has decided, and it cannot record the boss's decision or HR's carry-out or cancel. The pages should work the way annual leave and recruitment confirmations already do. Each list shows the staff member and the person they represent, and a request that has already been decided cannot be decided again. After HR cancels a request, the page should refresh the list the request was taken from.

Today the representation controller ends with a helper that builds a trimmed full-name expression for an Agelgay alias. It has no workflow methods. The Wukilna confirmation pages for boss and HR already call into it: the HR cancel handler uses CancelWukilnaRequest with the selected id and the Ethiopian date text. So the controller needs list queries and decision methods that match what the pages expect. Annual leave follows the same pattern. Its controller uses AgelgayInformationController.Decide with the table, the guard column, the id and parameter pairs, and that returns false when the row was already decided. I'll reuse Decide here rather than write UPDATE statements by hand, so the "only once" rule lives in one place.

There are two lists. The waiting list is the rows where Boss_Confirmation IS NULL. The decided list is the rows where Boss_Confirmation IS NOT NULL and HR_Confirmation IS NULL. Both list queries need the same columns, so I'll put the SELECT in one private helper that takes the WHERE fragment. It joins Agelgay on Tewokay_Id, uses the existing name helper for the staff member, and orders by id. The represented person's middle and last names may be null, so each part goes through IFNULL and the whole thing through TRIM. The last-name column is spelled last_Name, which is probably fine because SQLite column names are case-insensitive.

The boss decision writes Confirmation_Type, comment, date and user into the Boss_ columns. Carrying out writes HR_Confirmation '1' with the date and user. Cancelling writes HR_Confirmation '0' with the date. The carry-out method takes a staff id to keep the page's call shape, but nothing needs it yet.

The HR Wukilna page's cancel handler takes the id from the confirmed list but refreshes the waiting list. It needs to refill the confirmed list and reset its components instead. The annual leave HR page has the same mistake and gets the same fix. Tests should check that the boss approves one request and refuses another, with the stored decisions being '1' and '0'. They should also check that HR carries out one and cancels another, and that a row still waiting on the boss stays out of the HR list.